Building the filter view model for a list-type form field crashes with a null reference whenever no list tree contains that field's id. Such fields should still produce a filter, just without preset information, instead of failing the whole unified search filter setup.

Right now, when the field's MetaData is an IListFieldTemplateMetaData, the code calls GetListFieldTree(formFieldTemplateContext) and immediately calls GetRoot() on the result to read the preset id. GetListFieldTree returns null when no list tree holds the field's id, so that call throws. The preset always comes from the root of the tree, so without a tree there is simply no preset to find, and presetInfo should stay null, as it already does for non-list fields.

I fold the lookup into the if condition with a type pattern, so the block runs only for list fields that have a non-null tree. That keeps the existing null default in one place and avoids a separate null check with an early exit. The null-forgiving operator on Preset?.Id is unchanged. Whether a null presetId is handled further down still needs a look. A test should pin down that a list field absent from every list tree yields a filter with null preset info and no exception, and that nested sub-list fields still get the root list's preset id.